The first daily mission, where the player drives grandma to get bread, has no opening or closing cutscene in the built scene. She never asks to be driven at the start and never thanks him at the end, so the daily begins and ends abruptly. Both cutscenes should be built into the scene and belong to that daily's sequence. A separate cutscene, the creeper pre-scene, needs a speech bubble position for the player, named "pl", so his line appears in the right place. The daily test should watch both cutscenes play through to the reward.

Right now the builder for the first daily sets up a car spawner and three sub-mission steps: driving to the trash, a second step, and driving home. It passes only those three steps to Daily for Dailies[0]. The PreScene1_GoToTrash and AfterScene3_GoToHome cutscene components exist, but nothing in the scene creates them. That is why the mission has no framing. I add two CutsceneSteps, one for each component. Each runs 6.5 seconds, with timed calls to Wait_OnEnd at 0.5, Dialog1_OnEnd at 3.5 and EndCutScene_OnEnd at 6.5. Each gets a PlayerPos point under its own step: the opening at (-43, 0, 10) near the car start, the ending at GrandmaHome offset by three units on x. Daily then takes opening, first, second, third and ending, so the cutscenes run in order around the drives.

I use CutsceneStep rather than a plain Step because the cdm pre-scene already uses it, and its out parameter returns the step object that Daily needs. I pass `whole` as the parent so the cutscenes sit beside the car spawner and sub-missions. The cdm pre-scene passes null, but these two belong with the rest of the daily.

For the CDMPreScene1 bubble, its BubbleController lacks a position named "pl", the name its player's bubble uses. I read the existing m_BubblePositions array and append a BubblePos with the shared BubbleLayout JSON. Appending rather than replacing keeps whatever positions the component already defines. I should probably check that no "pl" entry is already present, or this adds a duplicate.

The daily test has to match. After StartFromList(0) it now calls WatchCutscenes so the opening plays before the car is checked. At the end it used KillUntilTheReward with McLife.Zombie and 200; the ending cutscene now sits between arriving home and the reward, so it runs the engine loop for a short while and then watches the closing cutscene before TakeReward. The payout check of paid plus 150 stays. The test should confirm that both cutscenes complete without stalling the mission and that the reward still arrives afterwards.